The cell status enumeration now names its members in upper case (REST, CHG), but the code that turns raw records into report data still refers to the old rest member, so it no longer builds. Rest detection must keep working, because graphs depend on it to hide REST rows.

This converter uses the cell status in two places. First, it holds the absolute charge across rest periods: _AbsQ is recomputed from the charge or discharge capacity only when the status is not rest and the current is nonzero. Second, it sets urgd.Rest, the flag that tells a report row it is a rest row. Both compare against the old mixed-case member, which no longer exists now that the enumeration spells it REST. The fix is to compare against DataFile.eCellStatus.REST in both spots, with the logic left as it is. I will not add any mapping or alias for the old name, because nothing else needs it. Other code that names the old members probably needs the same treatment, and I still need to search the project for it.

A test should write records that include a REST row with zero current. It should check that this row gets Rest set, that its AbsQ keeps the previous value, and that the general graph can hide it.